The Measure and Display dialogs open but stay empty. Measure never shows the frequency, even though its timer keeps asking for it. Display shows no flow, total or temperature, and it does not load the device's flow filter, decimal-point layout, key-reset flag or total unit. Answers from the device should fill these fields, so the dialogs reflect what the device holds and follow its changes.

The response dispatcher in RS232 already handles answers such as the single-frequency reply, which lands in txtFreqSingle. It has no branch for GET_FREQ, the flow settings, or the live flow, total and temperature readings, so those answers are dropped. I will add branches for them. Each one decodes the value with frameNumber or frameByte and writes it to the matching control. Where a dialog needs several values, a branch then requests the next one, so each query goes out only after the previous answer. The chains are FLOW_FILTER_GET, then FLOW_DP_GET, then KEY_RESET_GET, then FLOW_DIM_GET, and separately GET_FLOW, then GET_TOTAL, then GET_TEMP. Sending all requests at once would probably mix up answers on the shared RS232.cmd state.

The decimal-point byte is 1 to 4, and I index the four mask strings with flow_dp - 1. An out-of-range byte would throw, and I accept that. Setting chkKeyReset.Checked to a different value fires its CheckedChanged handler, which writes KEY_RESET_SET back with the same value. That reply is only an acknowledgement, so no loop follows. Tests should check that Measure's txtFreq follows a changed value, that rtxtFlow updates, and that opening Display reads the filter as 7, the layout as "00.00", key reset as checked and the unit as "m3".